The list control UI test proves that the Refresh, Add and Edit buttons reach their code, but nothing checks Delete. A broken Delete button, or a confirmation prompt that never leads to removal, would go unnoticed. Extend the test so that pressing Delete on a chosen row, accepting the confirmation and refreshing actually leaves the row gone.

The test subclasses the list control and adds public helpers such as ClickRefresh that call PerformClick on the protected buttons. It then logs in against a throwaway database, drives Refresh, Add and Edit, and closes any AppUserGroupEdit forms it opens. Delete is the one button with no coverage. I'll add a matching ClickDelete helper and rename the test so its name says it covers delete as well. Delete probably shows a modal confirmation first, and that would block the test thread. So before clicking I start a WinForms Timer. Its ticks run on the UI thread through the modal's message loop. On each tick it looks through Application.OpenForms for a modal form, stops itself and sets DialogResult to Yes. A form that shows no modal never stops the timer, so it must be stopped as soon as it finds one, or it will fire again later.

For the row, I focus the "Graders" row with LocateByValue on the Name column. I should check that the row really exists at that point in the test. Then I click Delete and Refresh and assert that RowCount is 1. That pins down two things: the confirmation path really deletes, and the grid shows the change after a refresh.